The build details page no longer compiles against the current data-access layer: the packages and containers lookups there still use the old argument names. Both sections must keep listing only the selected build's packages and containers, with packages still ordered active first and then by name, so the page builds and shows the same content as before.

The page calls db.Packages_GetPackagesAsync and db.Containers_GetContainersAsync with named arguments such as packageId, imageName, digest, applicationId and buildId. Every one is passed as null except buildId, which gets build.Build_Id. The stored-procedure wrappers on DB.Context now probably name their parameters after the database columns, so the build filter is Build_Id. The old camel-case names no longer resolve, and that breaks compilation.

I could pass every argument by position. But that ties the call to parameter order, which can shift whenever the wrappers are regenerated. Naming only Build_Id is shorter and shows the intent better. It does assume the other filter parameters are optional and default to null, so I still need to check the wrapper signatures. The packages ordering by Active_Indicator then Package_Name stays as it is, and containers keep the query's order. A test should load a build that has packages and containers and confirm that only rows for that Build_Id appear, with packages active first and then sorted by name.